The line-building code for inventory adjustments, and the similar code for payments and queries, relies on two helpers whose names say nothing. One reports whether the operation is adding or updating a record. The other tests whether an input value was supplied. Readers have to dig through the base class to understand every branch, and the mode check appears all over these files. I want both helpers, and the batch lookup helper, to have names that state their purpose. Behaviour must stay the same in every operation, so the mode branches and optional-field guards read correctly at a glance.

In this file the line loop branches on `Hg()` several times. A value of 1 means update mode: the existing line ids are snapshotted, the row count comes from `pi.InputCount("item_behavior")`, and each row's behavior can point `lineIndex` at an existing or appended line. A value of 0 means add mode: the row count comes from the `item*` input names and each row appends through `oRows.i()`. After the loop, update mode handles `deleteabsentlines` and refuses a result that leaves `oRows.O() == 0` when `orgCount != 0`. Each optional field is set only when `this.w(value)` passes. So `w` is plainly a "was this input given" test, and `Hg` is plainly the edit mode, but neither name says so.

The cause is naming alone. Nothing in the logic is wrong. The cost is that every reader has to rediscover what the two single-letter names mean, and the same applies to `oM`, which the query operations call to reuse a lookup response during a batch request. I will rename `Hg` to `EditMode`, `w` to `IsGiven`, and `oM` to `UseLookupResponse`. The bodies, the comparisons against 0 and 1, and the call order stay exactly as they are.

One alternative is to add well-named wrappers and leave the old methods in place. I am not doing that, because it leaves two names for one concept and future code would keep using either. Another alternative is to replace the 0 and 1 literals with an enum. That is a wider change that touches every override's return type, and it can come later. A straight rename keeps this step mechanical and easy to review.

The main hazard is telling the helpers apart from the per-object setters. `oRows.w(lineIndex, itmnme)` is a different method on the rows object. It sets the item name and must keep its name. Only the `this.w(...)` and bare `w(...)` guards on the operation change. The same care applies to `icRequest` and `jobj`, whose one-letter methods are unrelated. `Hg` is declared `protected internal override` in the subclasses, so the base declaration and every override have to be renamed together. The compiler will help here: a missed override no longer finds a base member to override and fails to build. The `w` helper has the same safety net, since a missed call no longer finds a method and fails to build, but I will still search the project for remaining call sites.

Other operations follow the same pattern and need the same edits. These include the customer and account query classes, whose `EditMode` overrides return 0, the applied-to payment operations, and the files I have not opened yet. Some comments still refer to `Hg() == 1` and `Hg() == 0` and probably need updating so they match. I also want to check whether any reflection or generated input descriptions use these names as strings. The input description that adds `appliedto_behavior#` only in update mode calls the method directly, so the rename covers it.

Tests should pin down behaviour that must not move. In add mode, rows come from the `item*` inputs and are appended. In update mode, `item_behavior` drives the row count. Removing every line from a transaction that had lines must still raise the 500 error about the last Line Item. A lot number must still take priority over a serial number. The added-or-removed flag must apply only in add mode. Empty optional inputs must still be skipped, and batch query requests must still reuse the lookup response.